The test that adds two work objects and looks the second one up by name uses the fixed names "Added A" and "Added B". Against a mapper whose data outlives a single run, repeated runs break it. The test should pass however often the suite runs.

AddWorkObjectGivesTheNextIdEachCallAndIsFound adds "Added A" and "Added B" under "Site 1"/"Enterprise 1". It expects both result codes to be 0, the second object id to be one more than the first, and GetMimosaWorkId for "Added B" to return that second id. The mapper is probably a shared running instance, so earlier runs likely leave objects with these names behind. A second add with the same name may then be rejected, or the lookup may find an older "Added B" with a different id.

I'll build both names from a fresh Guid string with "A" and "B" appended, and do the lookup with the same key. That keeps the test independent of whatever is stored, without cleanup or a reset hook in the mapper. The assertions stay the same: result codes 0, enterprise and site ids 1, consecutive object ids, and the lookup returning the second id.